The code that builds the recipe list uses throwaway names such as "ga", "itemGa" and "p" for instantiated objects and computed values. This makes the UI code harder to read and maintain. The names should say what each value is, with no change in behavior.

In RecipesPanel, the loop over the holder's recipes instantiates recipeItemPrefab into a variable called ga. It then fetches the RecipeItem component into itemGa, initializes it, and reparents it under the panel while saving and restoring localScale. The names give no hint of their contents, and itemGa especially reads as if it were a GameObject when it is actually a component. I am renaming them to recipeObject and recipeItem. The same pattern appears in RecipeItem's icon loops, where ga becomes iconObject. The unused ingredient locals there can go, since Init indexes the lists directly. In RecipeItemIcon, p becomes percent.

This is purely a rename, apart from dropping the unused locals. Order, arguments, scale save/restore and the fixed recipeHeight accounting all stay the same, so I am not restructuring the code or pulling the repeated instantiate-and-reparent steps into a helper. No test needs to change. A quick check that the panels still lay out the same is enough.